The RFID sled page fails to build because the sled status values it handles have been renamed to connection-oriented terms. The page still imports an audio plugin that the project probably no longer references. It should compile again and keep the same status colours.

The page's status handler switches on RfidSledStatus. It paints the content orange for Busy, light green for Idle and IndianRed for Disconnected, and in that last branch it appends a hint after StatusText has been set. The shared enum now names those states Error, Connected and Connecting, so this switch no longer compiles. The rename maps one to one: Busy becomes Connecting, Idle becomes Connected, Disconnected becomes Error. I can follow it case by case and leave the colours and the hint logic alone. Keeping the old names as aliases would avoid touching this file, but it would leave two vocabularies for the same state, so I just use the new names.

The Plugin.SimpleAudioPlayer import goes. I need to check that nothing else in this file still uses it; I think nothing does. A test should confirm that each status still gives the same background, and that the Error hint is added once per event and does not pile up.